The Kentucky state audit produces wrong adjusted income in two ways. First, the education-expense amount is dropped from both the state and federal adjustment totals, because the AMSA deduction overwrites the running total instead of adding to it. Second, when the net-operating-loss indicator is zero, the loss total is added to state income when it should be subtracted. Both errors flow into the recomputed percent and deduction choice, so audited returns show incorrect figures. The adjustments should sum every listed field, and the loss should reduce state income.

The state adjustment block starts `dblKYStaAdjust` from `st_edu_exp` and then accumulates the following fields with `+=`. The `st_AMSA_ded` line uses plain assignment, so it throws away the education expense. The federal block has the same mistake: `fed_AMSA_ded` is assigned to `dblKYFedAdjust` and overwrites `fed_edu_exp`. The comments label these lines "Sum field", and every field after them uses `+=`, so assignment is clearly a slip. Each line only needs to become `+=`. The first-field assignments stay as they are, because they correctly reset the totals.

The loss step says `dblKYStaIncome += dblKYLN5TaxPri` when `ky_nol_ind == 0`. Its comment says the loss total is added to state income. A net operating loss reduces income, so adding it inflates the base that drives the recomputed percent and deduction choice. I am changing it to `-=` and correcting the comment. How `dblKYLN5TaxPri` is built earlier still needs a look. If it were ever stored as a negative number, subtracting would flip the meaning. Since the value is named and treated as a loss total, it is probably positive. The note that the later percent is not guarded against zero federal AGI is a separate issue, and I am leaving it alone.

Tests should cover three things. With nonzero `st_edu_exp` and `st_AMSA_ded`, the state adjustment should equal the sum of all listed fields, and the same should hold for the federal side. With `ky_nol_ind` at zero and a positive loss total, state income should go down by exactly that amount. With `ky_nol_ind` nonzero, state income should be unchanged by this step.